The Signal wrapper in DraveNia.AnimXFX looks up its native class in the wrong assembly, "RalroVel.dll". The class lives in "XDExpansion.dll", so the lookup fails and Signal's fields and methods cannot be resolved. The wrapper should bind to the right assembly.

The static constructor sets Il2CppClassPointerStore<Signal>.NativeClassPtr by calling IL2CPP.GetIl2CppClass with "RalroVel.dll", the namespace "DraveNia.AnimXFX", and the name "Signal". It then runs il2cpp_runtime_class_init on that pointer. The comment says every later field and method lookup is made against that pointer. The runtime defines Signal in "XDExpansion.dll", so the lookup probably returns no class. After that, class init and every member lookup act on a bad pointer. The fix is to pass the right assembly name and leave the namespace and class name as they are.

I am not adding a fallback that tries several assemblies, because the wrapper should bind to one known location. Other wrappers in this namespace may carry the same wrong assembly name and still need a look. A test should check that NativeClassPtr is nonzero after the static constructor runs, and that a member of Signal resolves.